The map scene that our test host builds is missing parts the game expects. There is no Monopoly or online-sale entry and no fly curves. The side bar's video buttons are not the real diamond and free-life entries, and the previous-zone arrow does not go back. The map canvas does not scale to 1080x1920, and zone 1 has no background behind its levels. As a result, tests patch these in one by one, scrolling to the current level cannot be checked properly, and the side video buttons cannot be tested as the player meets them. The map should start with all of these in place, like the game.

Right now the map scene is registered with the shared UI roots, the side bar and its entries, SideBarTabs and finally MapController. The zone 1 prefab gets a Level<id> place for each level, spaced 200 apart along y from 0, plus a first child named after the last level id. Nothing sits under the zone's bgsHolder. Tests work around the gaps on their own: ActivityTests adds UIMonopolyEntry as a scene part and registers a bare "Monopoly/MonopolyUI", and ShopTests registers a bare OnlineSaleBox prefab. That spreads the layout across tests, and a test that forgets a piece fails for the wrong reason.

I'm collecting the map's pieces in a new MapLayout next to this registration code. Its Roots are UIMonopolyEntry, OnlineSaleEntry, AnimCurveManager and a MapParts component. MapParts swaps the side bar's placeholder video entries for SideDiamondADEntry and SideFreeLiftEntry, marks the previous-zone button as a back button, and adds a CanvasScaler at 1080x1920. The scene list concatenates these roots before MapController is appended, because they have to wake before it does. MapLayout.Register() goes last in the prefab registration. Its prefabs replace the bare copies that the popup table registers earlier, so calling it before that table would leave the bare versions in place.

For zone 1, I add a background under bgsHolder running from -100 to 200 × ids.Length − 100. That is half a step below the first level place and half a step above the last one, so every level sits inside it. MoveToCurrentLevel probably uses the zone's background bounds to work out how far it can scroll. Without a background it cannot centre a level, which is why the old test only checked that content returned to an earlier position. I still need to confirm how MapController reads bgsHolder. An empty levels sheet would give a background of height 0 and should be avoided.

The test-side registrations for MonopolyUI and OnlineSaleBox, and the UIMonopolyEntry scene part, have to go, since they would now duplicate or override the layout. The tests should pin down three things. After scrolling away, MoveToCurrentLevel should bring level 2's position to the scroll view's position, within one unit. The side bar's own video buttons should grant nothing while no ad is ready. Once ads are ready, they should give one life and the map slot's diamonds.